Several local variables in the board automatic arrangement code have names that don't match what they hold. The row's largest adjacent-pair frame clearance is called `diameter`. A tool's top-left corner is called `pastMyself`. The improvement round counter is called `rule`, and the entry loop index in the priority check is called `job`. Readers misread the logic because of this, for instance taking `diameter` for a tool size. Please give these variables names that describe what they hold. Behaviour must not change at all, since this is a readability cleanup alongside similar renames elsewhere in the project.

The row-layout part of this arrangement code computes, for each row, the largest combined clearance of any adjacent pair. It does this by summing `FrameOffset` of neighbouring entries and taking the max, with a default of 0 for a single tool. The comment already says so, but the variable is named `diameter`. That name suggests a circle's size. It then appears in the knurl-preservation check (`lineLength + diameter * (row.Indices.Length - 1) > area.Width - 2 * knurlLength`) and in the `FitRow` call as `Math.Min(diameter, gap)`. Someone reading either spot would think a tool dimension is involved. `pairClearance` states what it really is.

Next comes the placement step. For each non-circle entry in a row, it subtracts half the aligned size from the target centre to get a point. It checks that point against `PositionLimits` and `CanPlace`, and then uses it as the origin of a `Rect`. That point is the top-left corner, so `topLeft` fits. `pastMyself` tells the reader nothing.

The improvement loop runs at most five rounds and alternates between largest-first and smallest-first order based on parity. Its counter is called `rule`. That is confusing because the later priority check uses `rule` as the foreach variable over `priorities[...]`. The scopes don't overlap, but the shared name makes one concept look like another. I'll rename the counter to `round`, which also matches the comment's wording. In the conflict pass, the outer index runs over entries and indexes `placements` and `moved`, so `entry` is clearer than `job`. It doesn't collide with `rule.Entry`, because that is a member access, not a local.

I'm choosing plain renames over restructuring because the goal is to leave the logic exactly as it is. There's no reason to extract helpers or rework the LINQ here. Each rename must cover every use in its scope. For `pairClearance` that is the declaration, the knurl condition and the `FitRow` argument. For `topLeft` it is the two checks, the `Rect` construction and the `moved` assignment. For `round` it is the loop header and the parity test. For `entry` it is the `priorities` index, the `placements` lookup and the conflict array. The main risk is shadowing. I need to confirm that no other local named `entry`, `round` or `topLeft` already exists in the enclosing scopes, or the compiler will reject the change. Nothing changes in comparisons, the `1e-6` threshold or the loop bounds.

Other files in the project are getting the same treatment, such as `goWidth` to `tailWidth` and `cornerSetback` to `cornerBulge`. This file is simply part of that sweep, so nothing else has to change along with it.

Testing should confirm the behaviour is unchanged. Existing arrangement tests should produce identical placements for a given set of entries. Useful cases are a single-tool row, where the clearance defaults to 0, and a horizontal row wide enough to trip the knurl fallback to `margin`. Another is a set with conflicting priorities, so the pass that clears `moved` runs. If no such tests exist, a snapshot of placements before and after the rename on a representative board would be enough.